The ImGuiDataTypeInfo wrapper gives no usable way to read or set its Name, PrintFmt and ScanFmt text fields from managed code. Callers have to work with raw pointers into the native struct and handle UTF-8 conversion and memory lifetime themselves. They should be able to get and set these fields as ordinary .NET strings, with correct UTF-8 round-tripping. Strings the wrapper allocates must be released when a field is overwritten and when the object is disposed. Strings owned by the native side must never be freed. The same treatment is being given to the other ImGui structs that hold C strings.

Today ImGuiDataTypeInfo wraps a pointer to its native layout, reached through the nested __Internal struct, and Dispose() forwards to Dispose(disposing: true, callNativeDtor: __ownsNativeInstance) before suppressing finalization. The Name, PrintFmt and ScanFmt fields are C string pointers, and the class offers no string-typed access to them. The other wrappers being changed alongside it (ImGuiLocEntry, ImGuiSettingsHandler, ImGuiTypingSelectRequest, ImGuiContext, ImGuiIO) have the same gap, so I want one pattern applied to all of them.

Each property getter converts the native pointer with Marshal.PtrToStringUTF8. Each setter allocates a fresh UTF-8 copy with Marshal.StringToCoTaskMemUTF8, stores it in the field, and sets a per-field ownership flag such as __Name_OwnsNativeMemory. Before overwriting, the setter frees the previous pointer, but only when the flag says we allocated it. That check matters because ImGui usually fills these fields from static literals or its own allocations, and freeing those would corrupt its heap. Pinning a managed string isn't enough, because the native struct keeps the pointer after the setter returns. CoTaskMem pairs naturally with the StringToCoTaskMemUTF8/FreeCoTaskMem calls. The instance itself is still released with FreeHGlobal, under the __ownsNativeInstance condition.

Dispose(bool, bool) returns early if __Instance is already zero, which makes a second dispose harmless. Otherwise it removes the entry from NativeToManagedMap, frees each string the wrapper owns, frees the instance if owned, and zeroes __Instance. Setting null works out: StringToCoTaskMemUTF8 gives a zero pointer and the getter then returns null. Freeing a zero pointer with FreeCoTaskMem is a no-op. The ownership flags have to exist as instance fields that default to false, and I still need to check they are declared for every class. I also need to check whether a Dispose(bool, bool) overload already exists in these classes, since a second one would not compile. The parameters disposing and callNativeDtor end up unused here.

A test should set Name and read the same text back, including non-ASCII characters to exercise UTF-8. It should assign twice so the first buffer is released, and dispose twice without error. It should also wrap an existing native instance whose fields point at memory the wrapper didn't allocate, then confirm that disposing leaves those pointers alone.